The collision handler in LevelBound builds a new Vector3 by copying the ball's position x, y and z one at a time, just to pass it on to the effect manager. This is verbose and adds nothing. Simplify it so the ball-hits-level-bound effect and sound behave exactly as before, as part of a wider cleanup of redundant code.

When an object tagged "Ball" hits the level bound, the handler builds v_Effect from the ball's transform position, component by component. It passes that to EffectManager.instace.InitEffect with BALL_TO_LEVEL_BOUND, then picks one of three stone-wall sounds. Vector3 is a value type, and transform.position already returns a copy. So the local and the manual rebuild add nothing, and I can pass collision.gameObject.transform.position directly. The result is the same, as long as InitEffect does not rely on reference identity, which a struct argument cannot have anyway.

Nearby code differs. BlockProcessor also goes through a temporary, but it adds 0.51 to y, so there the new Vector3 does real work. I only fold the temporary into the call and keep the offset. The tag check and the sound selection stay as they are. A test should confirm that the effect spawns at the ball's exact position and that non-Ball collisions still do nothing.